On startup, the weather audio plays silently whenever the environment is already ready at initialization, because the configured weather volume is not yet available. Separately, the aquaplaning sound cuts out whenever the usual condition turns false, even while an aquaplaning modifier is still applied to the environment. Both should behave correctly.

In the initialization method, FinishInitialization runs straight away when environmentService.IsServiceReady is true. Only after that does _configuration.TryGetValue("Configuration_WeatherVolume", out _weatherVolume) run. So on the synchronous path, the first configuration is probably applied with _weatherVolume still at its default of 0. On the deferred path, via OnServiceReady, the value is already read by the time the callback fires, which is why the bug only shows when the environment is ready early. The fix is to read the key before either branch. Passing the volume into FinishInitialization would work too, but it would make the method signature more complex for no benefit. If the key is missing, the volume stays 0, as it does now.

For aquaplaning, the current else branch stops the event whenever the first condition fails. I want to keep the sound playing while environmentService.EnvironmentConfig.ModifiersApplied contains an AquaplaningModifier, so the stop becomes conditional on no such modifier being present. This needs System.Linq for Any. EnvironmentConfig is probably non-null once the manager is updating, but that still needs a look. Tests should cover two things: the volume applied on an already-ready environment, and aquaplaning persisting while the modifier is applied, then stopping once it is removed.